Many test classes boot the game from an edited save or restart it from disk by reaching into other test classes. The weapon list tests, for example, call a save-editing boot helper that lives on the ads-and-banner tests and a restart helper that lives on the wallet tests. This couples unrelated suites to each other's internals and makes the helpers hard to find. These shared boot and restart routines should sit with the rest of the test host, so every suite uses one obvious, shared place to start or restart the game.

Right now `AdsAndBannerTests.BootWith` does five things. It boots once through `GameHost.Boot`, applies the edit to `GameDataManager.Instance`, and calls `SaveData`. It then reads `GameSaveData.txt` from `GameHost.DataPath` and boots again with that file written into the fresh data directory. The weapon list tests use it for level, coin and diamond setups, and they use `WalletTests.Reboot` to check that upgrades and spending persist. Slot buttons, menu panel, teaching, weapon, zombie parts, sound and battle tests lean on `BootWith`, and the first two also on `Reboot`. None of these suites is the ads or the wallet suite.

I'm moving both onto `GameHost` as `GameHost.BootWith` and `GameHost.Reboot`, next to `Boot`, `Exec` and `Find`. That puts them where the other boot plumbing already lives. A separate helper class would be one more place to look. Leaving them in place and adding forwarding wrappers would keep the cross-suite coupling alive. `BootWith` should keep its body unchanged: boot, edit, save, copy the bytes, reboot onto them. Callers depend on the second boot starting from exactly the edited save. `Reboot` should also behave as it does now, since the weapon list test then asserts on `LV("1001")` and `GameDataManager.Instance.Coins`. I still need to check what `WalletTests.Reboot` currently does and carry it over faithfully. Wallet's own call sites need the same update.

Every caller has to switch over, including `AdsAndBannerTests`' own uses of its bare `BootWith`. Its now-unused `File`/`Path` usings may need a look. No new tests are needed. The existing ones pin the behaviour: persisted levels after a reboot, coins at 850 after the upgrades, and `EngineLoop.Errors` staying empty. The whole suite should pass unchanged once the helpers are relocated.